When the Session window saves the current profile, it writes it to a path without the ".xml" extension. That happens after falling back to the sessions folder or after exporting a plan. The saved profile should land in the same .xml file the program expects, so settings like the save folder persist.

In the Session form, two paths save the profile. One runs when SaveFileFolder no longer exists and falls back to Folder_Sessions. The other runs after the user picks an export file name and SaveFileFolder is set from it. Both call Main.Export(Main.Folder_Profiles & Main.ProfileName) with no extension, so the profile is written to an extensionless file. The profile the program reads is probably the .xml one, so the updated SaveFileFolder would be lost on the next start. Main's start-up path makes the same call the same way, so the fix has to land there too, not only here.

I append ".xml" at each call site rather than changing Export itself. Export also takes other paths, and adding the extension inside it could double it for callers that already include it; that still needs a check. A test should save via both Session paths and confirm that ProfileName.xml in Folder_Profiles holds the new SaveFileFolder, and that no extensionless file appears.